The column generators for the cylinder, key, electronic-key and mechanical-key lists take each column's bound property name from the shared Columns class. Generic members there such as Type, Name, Marking and Status are reused across unrelated lists. That ties every generator to one catch-all class and blocks cleaning it up. I want each generator to state its bound property names itself, so Columns only has to carry the per-list column identifiers. The grids must look and behave exactly as before: the same columns, widths, headers, converters, edit handlers and bindings.

Each ColumnsInformation entry in the cylinder generator takes a per-list identifier such as Columns.CylinderList_Type as its first argument. The second argument is the property the cell binds to, and it currently comes from a generic member such as Columns.Type, Columns.Name or Columns.CylinderFirmwareVersionA. The same pattern repeats in the full cylinder column set and in the reduced four-column set, and it repeats again in the key, electronic-key and mechanical-key generators. So one shared class answers two different questions: which column this is, and which property it shows. Names like Type or Status mean different things on a key row and on a cylinder row, yet they come from the same member.

I want the generators to stop depending on those shared property-name members. Each one should spell out the property name it binds to. The identifier argument keeps coming from Columns, because that is what identifies a column across saved layouts and handlers. The other arguments stay untouched: widths of 80, 100, 150 and 200, the localization keys, the status and firmware converters, the cell edition handlers, and the visible, hideable and sortable flags. The firmware A and B columns still share FirmwareVersionToStringConverter, as the comment above them says.

I could bind with nameof against the row type, which the compiler would check. But these generators work purely with names today, and I would first need to confirm which type each grid's cells actually bind to. Plain strings keep the current shape and add no new dependency. The cost is that a typo compiles without complaint, so the values have to be right. For each entry I will check that the string I write equals the current value of the Columns member it replaces, for example CylinderColor, CylinderLengthA and B, CylinderArticleNumber and CylinderFirmwareVersionA and B. I will not assume the member name and its value are the same.

There are some edge cases. The reduced set has to keep exactly its current four columns, and its comment warns that it must change together with a handler elsewhere. So I am changing only the property-name argument there and leaving the column list alone. Across the key generators, the electronic-key type column binds to DeviceType while the key list's device type column binds to KeyDeviceType. Those differences must survive the rewrite, not be merged into one name. The uneven indentation on the FirmwareVersionA line is cosmetic, and I'm leaving it alone.

Other work follows from this. Every generator that reads these generic members needs the same treatment, including the key, electronic-key and mechanical-key generators. Once nothing reads them, the property-name members on Columns can probably go. Before removing them I still need to search for any other use, such as sort handling, export code or the edition handlers matching on a property name. Any of those would need updating too, or would keep a member alive.

A test should build each generator's collections and check, entry by entry, the identifier, the bound property name, the width, the converter type and the edition handler type against the expected values. That would catch a mistyped string or a swapped argument, which the compiler can no longer catch. It is also worth checking that every bound name really exists as a readable property on the row model each grid displays. That check is what protects the bindings at runtime.